Exceptions in ReadVend and in two other reader methods are logged and then ignored. The code falls through to its normal result, so a caller treats a crashed read as a good one. Each method should report an exception as a failure, in its own return convention.

Today ReadVend catches any exception, logs it through clsLogException and then falls out of the catch. It sets errorStatus to 0 and returns false, which is what a successful read returns. Two later methods do the same: they swallow the exception and go on to their errNr check with whatever errNr held before the throw. The failure only counts if errNr happened to be nonzero. The fix is to return straight from each catch after logging, so the fall-through can no longer hide the exception.

The value has to fit each method's contract. ReadVend and the third method treat true as failure, since the third returns true when errNr != 0, so both return true. In the second method, false probably signals failure, but I need to confirm that against its success path. I also update the ReadVend summary so it lists exceptions as a true case. Tests should force a throw in each method and assert the failure value.